The arena job test opens ArenaPanel directly through UIManager.CreatePanel. So it never checks that a player can actually reach the arena through the game's UI. The daily arena-challenge task (3001) should lead there: open the task list from the main panel, pick the activity tab, press Go, and land in the arena with the rank request sent and the rank shown. The job test should cover that whole path and replace the shortcut.

Today the arena coverage is a test in the activity job tests. It calls UIManager.CreatePanel<ArenaPanel>() and checks that this sends CLIENT_CUSTOMMSG_ARENA_MSG(901) with int 2 and logs int 1. It then feeds an ARENA_S2C_REV_SELF_INFO reply of used, total, ranking 57, power, soul and list name, and reads "57" from MineRankingValueLab. That proves the panel's own requests work. It says nothing about whether the task link takes the player there. The world's QuestRecord holds task 3001, the arena challenge, so that link is the real route.

I'll move the test into the shop/PvP job tests, since the arena belongs with PvP there. The new test clicks PlayerMainPanel/task and steps until TaskPanel is open, allowing for the panel opening a frame or so later. It then clicks ActivityBtn. I assert SelectedTaskTitle reads "Task3001_Title", so the Go button acts on the right task and not whichever one is first. Clicking GotoBtn must send the int 2 message, and ArenaPanel must be open. The int 1 request should also appear in the server log. The same self-info reply then has to show 57. Both ArenaPanel and TaskPanel get closed, because the task panel stays open underneath and would leak into later tests. I'll delete the old direct-creation test so the same checks don't live in two places.